The batch data methods (addWithTransaction, delWithTransaction, SubmitWithTransaction and similar) return 1 for a whole batch, however many rows they touch. Callers can't tell how many records a batch actually added, submitted or deleted. These methods should return the total number of affected rows across the batch, so that a two-item batch reports 2. The tests should expect those real counts.

Today every batch method runs its list of parameter arrays inside one transaction and hands back 1 when it commits. The tests encode that: adding two special plans, submitting two ids, or adding three month-plan details all assert 1. That value reads like a success flag, not a count, so a partial effect is invisible to callers. The single-row methods such as add, del and edit already return affected-row counts, so the batch versions are the odd ones out. I want each batch method to sum the per-statement affected counts and return the sum. The shared transaction helper probably lives in the base manager class, so one change there should flow into SpecialPlan, the week, month and quarter plan managers, the detail managers, and user and power management. I still need to check for overrides that build their own transaction.

The tests need to pin exact counts: 2 for two-item adds and submits, 3 for three details, and 2 for deleting the two remaining week plans. For users, a department's user count isn't fixed up front, so the delete assertion compares against ids.Count. Adding one more user first means the batch really spans several rows. Single-item batches such as SubmitDetailWithTransaction and UnSubmitWithTransaction still expect 1, which is correct under the new meaning too. I'll also look for callers that compare the result with 1 and now need to compare with the batch size or test for a value above zero.